The like (thumbs-up) state on a news article page is sometimes wrong. An article counts as already liked when another article whose id contains its id has been liked, for example id 1 matching a stored 12. Liking then fails, or the heart shows the wrong state. The page should check for the exact article id.

GetArticleFigureUp returns the liked article ids as a string, probably comma-separated. This page checks it in two places: when the user taps like, and when it decides whether LikeimgFull or LikeimgEmpty is visible. Both use figureud.IndexOf(article.id + "") == -1, which is a plain substring search. Once "12" is stored, article 1 or 2 looks liked, so Praised is skipped and the icon is wrong. I wrap the stored string in commas and search for ",id,". That matches only whole ids, and the first and last entries still work without special cases. Parsing into a list would also work, but this keeps each condition a one-liner and matches the other news pages and the cache's delete path, which get the same fix.

The null check stays in place. A test should like article 12, then open article 1 and expect the empty icon and a working like action. It should also confirm that a single stored id, and an id at the start or end of the list, are still found.